In the settings form's OK handler, the local variable that records how far saving has progressed is named `a`. That name says nothing about its purpose, even though its value is written into the debug message when saving fails. I want it renamed to something that reads as a progress marker, so the code and the failure log are easier to follow. Behaviour must not change.

In `btnOK_Click`, an int `a` starts at 0 and is set to 2 and then to 3 as the handler moves through its phases. First it copies phone settings. Then it fills default text into the interval boxes and trims `FilterUrls`. Then it converts each interval box with `System.Convert.ToInt32` and stores the username and password. If anything throws, the catch block puts the value in parentheses in the "Lineyanm保存设置失败" debug message and sets `DialogResult` to None so the form stays open. The number only tells you which phase failed, but `a` hides that. Renaming it to `step` makes its role clear wherever it appears.

I'm keeping this to a pure rename. I considered replacing the magic numbers with named phases or splitting the handler into smaller methods, but either would mean touching more than the naming problem needs. The variable is local to this method, so only its declaration, the two assignments and the interpolated debug string need updating, and nothing outside the method depends on it. The values 0, 2 and 3 stay as they are, and so does the message text, so existing logs read the same. There is no behaviour to pin down with a new test. A quick check that an invalid interval value still logs "(3)" is enough.